When the last open crate of a dragon boat is filled, the boat slot jumps straight to showing the boat away on its trip. Instead, the loaded boat should stay in view and slide out first, and only then show the sailing state with its return countdown. That transition is what tells the player the delivery went off.

Right now OnClickSupply's success callback calls WaitingEnd and then always calls UpdateBoat(curTabIndex, false). After that it checks whether the boat's BoatState is SupplyDone and, if so, makes the dragon leave the delivery pot. So on the last crate the slot is rebuilt for the new state at once, and the loading boat just vanishes. The fix is to branch on SupplyDone. In that case I find the boat under "Boats/" + curTabIndex in viewTransform and call MoveOutViewForSend on its DragonBoat component, and the dragon still leaves the pot. In every other case UpdateBoat runs as before. The slide itself probably has to bring in the sent state once it finishes, which needs a check.

A test should fill the float crate when it is boat 1's last open one. Right after Supply it should still find Boat-Send and no "Back in" text. About 150 frames later it should find Boat-Receive with a RemainTime label that reads "Back in". It should also assert there are no exceptions. The setup that closes crates 2 and 3 gets shared with the existing reward test.